In the payment methods list, a group shows only its header until it is selected, so users cannot see a group's wallets until they pick it. Every group should list all of its wallets at all times, and tapping a wallet row should still select that wallet's group.

Right now `RowsInSection` returns the base count only when `GetGroup(section)?.GroupSelected` is true. Otherwise it returns 0, which covers an unselected group and also a missing group. So the list opens with every section empty, and selecting a row in one group hides the rows of the others. Rather than opening every group by default or adding another condition, I will drop the override completely. Row counts then come from the base source, which probably counts each group's wallets. Selection stays a state on the group, and the table no longer uses it to decide what is shown.

I still need to check that `RowSelected` toggles `GroupSelected` and does not rely on rows being inserted or removed. The header view may also have a collapse indicator that no longer makes sense. The test should pin down the per-section row counts before any selection: two rows for the debit group and one for cards. It should check that selecting a row sets only its own group as selected. It should also check that a further row still gives back a `PaymentMethodCell`.